The WebAPI client's DB-changes calls deserialize replies through the untyped DeserializeObject overload, then cast the result and return it via a throwaway local. This clutters the code. The client should read the same while behaving exactly as before, so it is easier to maintain.

Right now GetDBChangesListAsync, and the method above it that posts to "api/dbchanges/GetDBChangeByID", post the serialized request through HttpPost. Each then calls JsonConvert.DeserializeObject with a typeof argument, casts the object back to the response type, stores it in a local named result and returns it. The cast and the local add nothing. The generic DeserializeObject<T> gives the same typed result in one expression, so I return that directly. The other client classes use the same cast pattern, and I tidy them in the same way.

The behaviour should not change. The generic overload produces the same object, including null for an empty or "null" reply, so the return value stays the same. The request paths keep their mixed casing. A test should post a known JSON reply and check that each async method returns a populated response of the right type. It should also check that a null body still yields null.